Opening the settings form can crash. This happens when the saved default used-software value sits at a position in the hidden flag list that the visible software dropdown does not have. The form should open anyway, with nothing selected in that dropdown, so the user can pick a valid entry instead of hitting an error.

Right now the form looks up Control.STK.ClsParameterControl.defaultUsedSoftware in cmbdefaultUsedSoftwareFlag. It then assigns that index straight to cmbdefaultUsedSoftware.SelectedIndex. The two combo boxes are meant to line up item for item, but nothing guarantees they hold the same number of entries. If the flag list is longer and the match is past the end of the visible list, setting SelectedIndex throws and the form fails to load. When the value isn't found, IndexOf gives -1, and -1 is an accepted SelectedIndex.

I'll store the lookup in a local and only use it when it's below cmbdefaultUsedSoftware.Items.Count. Otherwise I fall back to -1, which clears the selection, the same as the not-found case. I'd rather not reorder or rebuild the lists here. The direct call to cmbdefaultUsedSoftware_SelectedIndexChanged(null, null) stays, so that handler must cope with SelectedIndex being -1, and I still need to check that it does. A test should load the form with a value whose flag index is past the visible list's count. It should expect no exception and SelectedIndex -1. It should also check that a normal in-range value still gets selected.